Projects are not counted under the company that authorises their audited unit. When I pick a 被审单位 (EntityCompany) on an audit project, the project's 授权单位 (CreateCompany) stays whatever it was. The unit's book rows follow the unit's authorising company, so per-company unit statistics miss projects or count them under the wrong company. Choosing a unit should carry its authorising company onto the project.

Today the EntityCompany setter on AuditProject is a plain SetPropertyValue call. Nothing connects the chosen customer's MRSQCompany to the project's CreateCompany. The unit statistics that group by authorising company then put projects under a stale or empty company. I'll expand the setter so that, when SetPropertyValue reports a real change, CreateCompany takes value.MRSQCompany. I'm doing it in the setter, not in a save hook, so the form shows the new 授权单位 as soon as the unit is picked.

Edge cases. I skip the copy while IsLoading, so a project read from the database keeps its stored CreateCompany. Clearing the unit, or a unit with no MRSQCompany, also leaves CreateCompany as it is, and a manual override after choosing the unit still holds. A test should build a company and a unit pointing at it, create two 2023 projects through the UI with that unit, and check that ZPPUBDBCWCX_DWCJXM_TJ returns one row keyed to the company with both projects counted.